The hub launch helper in the tests always deploys the techpriest before any extra deployment a test asks for. The troop test should instead deploy its ranger first and then confirm the techpriest still fits in the points that are left. Deploying in that order reflects a player filling the ship-skill points with a troop before adding the techpriest.

Today `Launch` chooses the mission, opens the deployment and hovers the first techpriest, checking that `UIArkMechEntityInfo` shows its name. It then clicks the techpriest and only after that invokes the optional `deploy` action. So `DeployRanger` in the troop tests runs with the techpriest already placed. Its click and refused second click are both measured against points the techpriest has already used. I want to swap the order: hover, then `deploy?.Invoke()`, then click the techpriest.

The point totals work in either order: the ranger takes 6 of the 8 and leaves the techpriest's 2. What the new order pins down is different. The ranger is taken first, and the techpriest's click must still succeed afterwards. The existing assertion that `currentDeployment.Troops.Count` is 2 covers that, and I will add a comment there saying the techpriest was deployed after the ranger. `DeployRanger`'s refused second click now runs before the techpriest is placed, so its doc comment needs updating. I will also update `Launch`'s summary. Probably other callers of `Launch` pass no action and are unaffected, but I should check any that do.